The device manager's public refresh handler is spelled `RefreshDevieConnection`, and the timer class has a private `TimerTrigerred` method. The misspellings make the code harder to search and read. Both should be spelled correctly, and subscription and timer behaviour should stay as it is.

The device manager subscribes `RefreshDevieConnection` to `DeviceRefreshEvent` in its constructor. The method restarts polling on the given device by calling `StartPollTimer(100)`. Nothing is broken at runtime. The name is just misspelled, and because the method is public, the typo spreads to any caller. I'll rename it to `RefreshDeviceConnection` and update the method group passed to `Subscribe` in the same step, so the subscription still points at the same handler. The method is public, so other callers of the old name may exist. Those still need a search across the solution, or the build will break.

While I'm cleaning up spelling, the timer's private `TimerTrigerred` becomes `TimerTriggered`. Its only reference I know of is the `Elapsed` lambda, which gets the same rename. I'm not touching the fire-and-forget handling, the `AutoReset` setting or the thread-pool behaviour. There is no logic change, so a successful compile plus the existing tests that publish `DeviceRefreshEvent` and check that polling restarts should be enough.